Remove the redundant (double) casts on integer literals in the HIA instrument code. This covers the push-and-hold memory-change check and the firmware-dependent SetParamValue calls. The casts add noise without changing any value, so the code should read cleaner while behaving exactly the same.

The memory adjustment reads PUSH_N_HOLD_MEM_CHNG_EN into the double memoriesEnabled. It then compares that against (double)1 before checking for exactly four memories. C# already promotes the integer literal 1 to double in an equality test against a double, so the cast does nothing. The same holds where the instrument setup calls SetParamValue with (double)1 as the last argument. That argument is probably a double parameter, and an int literal converts to it implicitly. I still want to check that no SetParamValue overload takes an int in that position, because dropping the cast could then change which overload is chosen.

I am keeping the comparison as written and not replacing it with a tolerance check or a boolean. That would change meaning, and the goal here is purely readability. Nothing else needs to change. Behaviour is identical, so existing tests should pass as they are. If a test is added, it should confirm that the fourth-memory NFMI handling still triggers only when memoriesEnabled equals 1 and four memories exist.